The per-user BrideMex folder under LocalApplicationData is named `credentialDir` in the pairing form and in the launcher. That name is misleading. The folder does hold the protected device token, but it also holds settings.json, logs, downloaded updates and update-failure records. The launcher even hands it to the updater as LOCALCOMMANDER_STATE_DIR. Anyone reading the code could wrongly assume everything in that folder is a secret, or that logs and updates belong somewhere else. The variable should be named for what the folder really is. Behaviour and on-disk paths must stay exactly as they are.

In PairForm, `credentialDir` is a readonly field built from LocalApplicationData and "BrideMex". The constructor uses it to find settings.json and prefill the form. After a successful pairing, the form creates the folder and writes settings.json with gatewayUrl, deviceId and the machine name. It also writes device-token.bin, protected with DataProtectionScope.CurrentUser. The launcher's Program has a local with the same name and value. It derives settingsPath, tokenPath, logDir, updatesDir and updateFailuresDir from it. It also passes it to the updater process as LOCALCOMMANDER_STATE_DIR. So this folder is the application's general state directory, and only one of its files is a credential.

I am renaming the identifier to `stateDir` in both places rather than splitting the folder into a credentials subfolder and a state folder. Splitting would move device-token.bin and settings.json. Existing installs would then need migration, and the updater's contract through LOCALCOMMANDER_STATE_DIR might break. `stateDir` matches the name the environment variable already uses, so the code and that contract read the same way. Every use in both files has to be changed together: the field declaration, the settings path in the constructor, the CreateDirectory call and both writes in PairForm. In Program, that means each derived path, the CreateDirectory call and the updater environment assignment. A missed reference would be a compile error, not a silent behaviour change, so the build itself catches omissions.

The string literals "BrideMex", "settings.json", "device-token.bin", "logs", "updates" and "update-failures" must not change. A test worth keeping checks that pairing still writes settings.json and device-token.bin under LocalApplicationData\BrideMex. It should also check that the launcher's updater receives that same folder in LOCALCOMMANDER_STATE_DIR. That would confirm the rename is purely cosmetic.